The guardian summon screen sometimes shows a wrong (missing) count for an attribute stone. This happens when the all-round stone (item 600000) is found in the inventory before that attribute stone. Finding the all-round stone should not stop the attribute stone's count from being collected.

In the loop over GHGlobal.inventoryItemUIDMap, the first pass looks for item 600000 while isFind is false. When it finds it, it writes nAllRound_StoneCount into m_lblAllRoundStoneCount, sets isFind, and then breaks. The break ends the whole inventory scan for that pass. Any entries still left in the map never get checked against the current attribute stone, so the stone's count can come out short or zero. Whether this happens depends on where 600000 falls in the dictionary's order, which is why the bug looks intermittent.

The fix is to use continue instead of break. The loop then skips only the 600000 entry and keeps matching the stone against the rest. Once isFind is set, later passes already skip the check, so nothing else changes for them. I also update the comment to match the new behaviour. A test should put 600000 before the attribute stone in the map and check that both counts are right.